The averaging helpers and the Adrena trace import are cluttered with explicit double casts and a needless temporary variable, which makes simple arithmetic harder to read. I'd like this tidied so the intent is obvious at a glance. The computed averages, angles and the trace name must come out exactly as they do now.

The base averager's Value casts Count to double before dividing Cumul by it. Cumul is declared double, so C# already promotes the int Count and the cast adds nothing. The two angular averagers apply the same cast inside the Atan2 arguments. The arithmetic only stays floating point there if CumulSin and CumulCos are also doubles, so I still need to confirm their declarations before dropping those casts, because int operands would silently become integer division. With floating-point operands the Count == 0 case is unchanged too: the result is NaN or infinity with or without the cast. In the Adrena import, the local Name only copies BoatName once before it is assigned to Trk.Name, so I can assign BoatName directly.

The same tidy-up fits the related time-to-double and NMEA coordinate helpers. There a double literal or a double operand already forces floating-point math. I'm choosing to delete the casts rather than change field types, since the types are correct and only the noise goes. A test should pin down that Value, and the angular values for a few sin/cos sums, match the current outputs exactly. Another useful case is a partial average where Cumul is not a multiple of Count, to catch any accidental integer division.